When a train respawns, it can still be placed in an entry slot that another train on the track is about to run into, so the round can end in a crash the player had no chance to prevent. Some trains' positions are supposed to rule out the matching entry slots, but for several positions nothing is ruled out. Every reported position should exclude the entry slot it would actually meet, so respawns never start on a collision course.

The free-slot lists start out filled, with 7 among the right-hand entries. The code then loops over every other object tagged "train" and removes the path codes its globalPosition would meet. Several of those removals go to the wrong list or use the wrong code. Positions 9 and 12 remove 20 from freeStartPositionsLeft. Positions 11 and 14 remove 21 from the left list. Position 7, in the second branch, removes 1 from freeStartPositionsRight. Removing a value that is not in a list does nothing, so these exclusions probably never take effect. The comment saying so reads as if that were intended. It is not, so I'm deleting that sentence.

The fix puts each code in the list it belongs to. Positions 9 and 12 remove 20 from freeStartPositionsRight. Positions 11 and 14 remove 19 from the right list. The second branch's position 7 removes 1 from freeStartPositionsLeft. I'm keeping the existing branching and the other removals as they are, since only these targets are wrong. Before relying on 19 and 20 being right-hand codes and 1 a left-hand one, I still need to check how the lists are filled and what getPathfromCurrentIndex returns. A test should park a train at each affected globalPosition, trigger a respawn, and check that the chosen start slot is never the knocked-out one. It should also confirm that the lists really shrink.